When a garment tag is detected in a forbidden zone and the resource has no linked person, the service crashes while writing the log message and the alarm is never raised. The alarm should still be raised and logged, identifying the tag when no owner is known.

In the branch that marks the alarm as a cabinet notice (IDTipoRecurso set to -87, ID set to idRecursoAntena), the log call concatenates recurso.PAC_Persona.NombreCompleto directly. If the resource has no associated person, which can probably happen for unassigned or orphaned garment tags, PAC_Persona is null. The dereference then throws before the alarm finishes. So a logging detail blocks the actual alarm.

I'll guard only the expression: use the person's full name when PAC_Persona is non-null, otherwise fall back to the tag value formatted as six hex digits with tag.ToString("X6"), so the log still says which tag fired. I'd rather not skip logging or drop the alarm, because an unknown owner is exactly the case someone needs to see. Other uses of PAC_Persona elsewhere in this method still need a look for the same null risk. A test should feed a resource whose PAC_Persona is null and check that no exception occurs and that the message includes the hex tag.